When cradle slots are probed, a CX5 unit is always recorded as a GX6000. The "BRAVANIA5" reply is never recognised, so every slot gets a "0". CX5 units need to be detected, and the serial port setup needs to build cleanly with its parity and stop-bit settings.

During probing, each reply from CmdSend lands in retstr. The code then compares Mid(retstr, 14, 4) with "BRAVANIA5". Mid with a length of 4 can return at most four characters, and the target is nine characters long, so the comparison can never be true. strBRAVANIA therefore gets "0" for every slot, whatever the device says. Taking 9 characters from 1-based position 14 matches both the comment and the literal. Mid does not throw when retstr is shorter than 22 characters or empty. It returns a shorter string, which compares unequal, so a short or missing reply still falls back to "0".

In the port setup, the bare names Parity.Even and StopBits.One probably do not resolve cleanly in this form, perhaps because of a missing import or a clash with another member of that name. I fully qualify them as System.IO.Ports enum values. The values stay Even and One.

A test should check three replies. "BRAVANIA5" at position 14 should give "1", a different model string there should give "0", and a truncated reply should give "0".